When filling the browser's row buffer throws partway through, the browser is left in a broken state. The record position stays moved, the begin/end sequence stays open, and the temporarily changed info visibility is not restored. The exception should still propagate, but with that state put back.

The buffer-fill method saves the record position into aSave and calls BeginSequence. It may also switch the info visibility, keeping the old value in iInfoVisibleSaved and setting lInfoVisibleSwitched. The normal path undoes these and clears lInFillBuffer before returning true. The existing finally block probably does not cover all of this. So an exception in the middle leaves the sequence unbalanced, the record moved, and possibly a stale info visibility. I can't tell from the outside whether BeginSequence was reached, so I'll set a local flag right after calling it. That lets EndSequence run only if it is actually needed.

I'm adding a catch that restores the record when aSave is not nil, then ends the sequence if it was opened. If the visibility was switched, it restores iInfoVisible and redraws the data. Then it rethrows. I'm not swallowing the exception, because callers need to see the failure. The cleanup sits in its own try/finally so lInFillBuffer is cleared even if a restore step fails. Since the original finally still runs afterwards, I need to check it doesn't repeat any of these restores. A test should force a throw during the fill and check three things: the exception reaches the caller, the record position is back where it was, and the sequence is balanced.